When I press Run in the program editor on an existing program that has a bend error, the editor jumps to the faulty bend and stays open, yet the program still starts from its saved file. Run should stop whenever Done finds an error and keeps the editor open.

Right now the Run case calls Action(ECmd.Done) and then proceeds to RA.MainWin.CheckAndRun(mFileName) unless the program is new and DialogResult isn't true. In Done, when validation finds an error, it sets CurrentBend to errNo, calls mBendEditor.FocusError() and breaks out without saving. For a new program that already stops Run, because nothing was saved and miNewPgm is set. For an existing program, though, the check passes and the old file under mFileName runs while the user is looking at the error. I can't rely on DialogResult alone, because an existing program runs even when Done didn't save, so it doesn't tell me whether Done rejected the edit.

I'll add a field, mDoneKeptOpen. Run clears it before calling Done, the error branch in Done sets it, and Run breaks if it's set. This goes alongside the existing new-program condition, not in place of it. Other paths that could keep the editor open without going through that error branch still need a look. A test should run an existing program that has an invalid bend and check that CheckAndRun is never called. It should also check that a valid existing program still runs without changes.